The heart-with-particles animation's UAPv12 visual class declares its compositor, root visual, cached animations, easing functions, clip and Size in this partial part even though, probably, another part already declares them. The project should build with each member declared exactly once.

Right now this partial part of Heart_with_particles_AnimatedVisual_UAPv12 declares a block of members: the readonly Compositor _c, _root, the _rootProgress expression, three boolean visibility animations, three cubic-bezier easings, the two step easings, _insetClip_0, two scalar animations and the Size property. The class is partial. If another part also declares these names, which is probably the case, the compiler rejects the duplicate member definitions. The same duplication appears in the UAPv7 heart variant and in the sandclock visual, which lose their own copies of _c and of easing fields.

I will delete the whole block here and not pick individual members, so the factories and constructor keep using one declaration of each member. Before that, I need to confirm that every removed name, especially _c and Size, really is declared in another part of this class. Otherwise the fix turns into "name does not exist" errors. A clean build is the main check. After that, I want the animation to play once to confirm that the cached objects still resolve.